The obstacle and sight spawning code in FeatureSpawner, along with the photo check in ProbeController, carries needless noise: redundant casts and a roundabout double-negated condition. This makes the code harder to read. It should be simplified without changing any behaviour.

In FeatureSpawner, both spawn branches call Instantiate on obstaclePrefabToSpawn at Vector3.zero with the prefab's own rotation, then cast the result with (GameObject). The prefab field is probably typed as GameObject, so Unity's generic Instantiate overload already returns a GameObject and the cast does nothing. I'll drop the cast in both branches and leave the arguments untouched. If the field turns out to be declared as a plain Object, the compiler will flag it, so I'll confirm its declaration first.

In ProbeController, the TakePhoto call passes the hit target through a negated ternary that reads backwards. Flipping it to test hit.collider != null directly and return hit.collider.gameObject, with null otherwise, gives the same result. Nothing observable should change: spawned objects, sight countdowns and photo scoring all stay the same. A spawn test and a photo-with-and-without-hit check are enough to pin this down.